The ReceiveNote pages fail to build because their error-reporting calls to `AppEngine.TrackError` use argument names that the method does not accept. They should compile again and still report errors with the same origin code 3 and the same message text.

Right now the constructor and `Dispose` catch blocks call `_AppEngine.TrackError` with the named arguments `exception:`, `type:`, `id:` and `message:`. Other pages in the same namespace use yet another set of names (`ErrorOrigin:`, `DebugMessage:`). The two sets cannot both match the current declaration, so the naming is probably what breaks the build. I could rename each argument to whatever the method declares today. Passing the four values by position is simpler and keeps working if those names change again. It also matches how the other ReceiveNote pages and view models are being brought in line. In those files the removed enum-based codes become the literal 3, and `AppEngine` is qualified as `AppEngine.AppEngine`.

Positional calls only work if the declared order really is exception, `TraceEventType`, int origin, then string message. Any overload of `TrackError` could also bind differently without names, so I still need to check the signature. The message strings and the origin value 3 stay exactly as they are. The comment in `Dispose` says the disposed flag is set even when disposal throws, and that does not change. A test should pin down that the project compiles. It should also check that an exception thrown in the constructor or in `Dispose` reaches `TrackError` with `TraceEventType.Error`, origin 3, and the "Constructor:" or "Dispose:" message.